The save flags on PlayerProgress are raw numbers scattered across many files. Setters raise NeedtoSave with bare values like 1 or 64, and the save routine tests them with the same literals. A reader can't tell which value triggers which part of the save without cross-checking by hand, and a wrong number would quietly route a change to the wrong section or skip saving it. I want every place that raises, tests or clears these flags to use a readable name for each save section. Stored preferences and save behaviour must stay exactly as they are.

The save routine checks NeedtoSave against literal masks. Mask 1 writes the general settings keys such as EverythingOpen and givenfreecoinsflag. Mask 2 writes AchievementsWon per slot up to MAXACHIEVEMENTS, mask 4 writes quests with its hard-coded count of 100, and mask 8 writes trophies up to MAXTROPHIES. Mask 64 writes the single puzzle grid chosen by whichgridtosave. At the end the routine clears forceprefssave and sets NeedtoSave to 0. Setters across the partial class do NeedtoSave |= 1 or |= 64, for example the pack purchase setters, Setvisualstyle, the touched-button flags, the paused-puzzle updates and the token save path. Nothing but a comment links a setter's number to the block that handles it.

I'll add named constants whose values match the current literals: SAVESETTINGS for 1, SAVE_ACHIEVEMENTS for 2, SAVE_QUESTS for 4, SAVE_TROPHIES for 8, SAVE_JUSTONEPUZZLE for 64, and NOSAVENEEDED for the cleared state. Then I'll swap every use over to them. I considered a [Flags] enum. But NeedtoSave is probably a plain int that many files OR into, so changing its type would spread casts everywhere for little benefit. Int constants keep the same arithmetic and make the change a pure rename. Where they are declared still needs a look, so they sit beside NeedtoSave's own declaration.

Each constant must equal the literal it replaces. If I mix up SAVESETTINGS and SAVE_JUSTONEPUZZLE at even one site, that change saves the wrong section or is lost on restart, and nothing will fail to compile. The existing comments speak of "Bit 2", "Bit 4" and "Bit 8", which are mask values, so they still read correctly beside the names. I also need to sweep the remaining literal masks in the save routine and anywhere else NeedtoSave is touched, so no bare numbers are left behind.

A test should set each named flag on its own, run the save, and confirm that only the matching section's keys are written. It should also check that NeedtoSave reads back as NOSAVENEEDED afterwards. One more check is worth having: each constant's numeric value equals the literal used before, which pins the behaviour in place.